When the game's data files end with a final newline, as a text editor saves them, loading breaks. Starting map 1 on difficulty D1 fails while reading building stats and costs, and the tactical map's region asset costs likely fail the same way. These files should load correctly whether or not they end with a newline.

The MapManager loaders for tower stats, upgrade costs, special tower abilities, resource building costs and soldier stats split the text on '\n' only. They then read line[0] on every line to skip '#' comments. A file that ends with a newline produces an empty last element, and line[0] on it throws an index error, so the battle never starts. The fix is to skip empty lines by checking line.Length > 0 before reading line[0]. I prefer that to trimming the text or using split options, because it keeps the existing split and comment handling intact and also covers a blank line in the middle of a file. Trailing '\r' from CRLF files is a separate matter, and I leave it alone here.

In the battle test, I start from the IntroMenu, not the Battle helper. I re-register map01_grid and the five Buildings files with a "\n" appended, then click D1 and wait. The test should still pin down the resources for that difficulty (300 gold, 180 wood, stone and iron, castle health 150, 2 free builders) and the lower bar text. The campaign test does the same for RegionAssetsCosts and expects 6 entries. The map grid reader probably also needs a look.